Analytics event names and property keys are written as string literals wherever they are used: "No9_login", "No9_logout", "No9_battle_clickAD", "active_time", "app_version", "game_name", "total_ad_amount", "last_game_start_time" in GameManager, and many more in the pause, fail, ad, trait, map, weapon and save code. A typo in any one of them quietly splits a metric. Renaming an event means hunting through every file. The wanted outcome is that every analytics call site refers to one shared, named definition of each event and property. The names actually sent must stay exactly as they are, so existing dashboards keep working.

Today GameManager sends analytics with hard-coded strings in several places. The user-property setup sets "active_time", "app_version" and "game_name" through UserAnalyticsSystem.UserSet. The rewarded-ad path logs "No9_battle_clickAD" in two branches: once when ads are off or there is no config, after the reward is granted directly, and once before the video is shown. It also adds "total_ad_amount" when the video finishes. Game start sets "last_game_start_time" and logs "No9_login". Both OnApplicationQuit and the focus-loss branch of OnApplicationFocus log "No9_logout". The same pattern appears across SaveLoadManager, PauseForm, FailForm, ADPopOutForm, AdBase, SingleWeapon, SingleMap, TraitForm, MapChooseForm and GameDataChanger. Nothing ties a literal in one file to the same literal in another.

I want each name declared once, as a public constant on UserAnalyticsSystem itself. Every call site then reads something like UserAnalyticsSystem.Event_logout or UserAnalyticsSystem.Property_User_adAmount. I could have used a separate constants class, which the code already suggests with Const and EventCode. But analytics names belong next to the API that consumes them, and callers already type UserAnalyticsSystem. I am keeping the existing identifier spellings in the new constants, such as Chanllenge and LevelChoise, because other files will reference them. The values matter more than the identifiers. Each constant must hold exactly the old string, or the backend sees a new event. The click-AD constant is named Event_click_button, so I need to confirm its value is still "No9_battle_clickAD". The same goes for "active_time" and the No9_-prefixed user properties used in SingleMap and FailForm.

Call signatures, arguments and the trailing bool flags passed to Event and UserSet stay the same. I am only swapping the name argument. The two click-AD calls in the rewarded path must both use the same constant, and so must the two logout calls. Otherwise the duplicates could drift again. The local variables that held event names, such as e_name in SaveLoadManager and eid in ADPopOutForm, go away. While I am in these files, the other stray literals, "ADEvent" and "UpdateGold_UI", move to Const and EventCode. Those still need a look to confirm the constants exist with matching values.

For testing, the key thing to pin down is that every constant's value equals the literal it replaces. A table-driven test comparing each UserAnalyticsSystem constant to the old string would catch a mistyped value. It is also worth checking that a login, a logout on quit and on focus loss, and a rewarded-ad completion still emit the same event and property names as before.